The installer currently writes a `DisableDec2022Patch` value of "*" under the WPF `XPSAllowedTypes` key, in both the normal and the Wow6432Node registry paths. This turns off a Windows/.NET update setting machine-wide, and installing our product should not do that. The uninstaller is also too aggressive: it deletes the whole `XPSAllowedTypes` key, which wipes any entries that administrators or other software put there. Separately, cleanup of provider files goes wrong when an entry's name contains hyphens.

Today the install routine adds `DisableDec2022Patch` with `/d "*"` under `XPSAllowedTypes` in two places: the normal path and the Wow6432Node path. The uninstall routine runs `reg delete` on both keys with `/f` and no `/v`, so the whole key goes, along with every value in it. Our product does not own that key. I am removing the two add commands. Install still builds a `commands` list and loops over it, but nothing gets added, so it runs no process. For uninstall I am adding `/v "DisableDec2022Patch"` so that only our value is removed. Older installs get cleaned up, and the key and anyone else's values stay. On machines that never had the value, `reg delete` will probably exit with an error. I still need to check how the process loop treats a non-zero exit, to make sure uninstall does not stop there.

The `ProviderFiles.rem` cleanup reads each line and splits it on '-', and checks `itemvalue[0]` against "dir". The non-dir branch deletes the whole line as a file name, so a plain split does no harm there. The dir branch probably uses `itemvalue[1]` as the directory name. A directory with a hyphen in its name would be cut off at the first hyphen inside the name. Splitting into at most two parts keeps the prefix separate and leaves the rest of the line whole. Lines with no hyphen still give a one-element array, just as before.

Tests should check three things. Install must not create the registry value. Uninstall must remove only `DisableDec2022Patch` and leave other values under `XPSAllowedTypes`. A dir entry such as one whose name contains hyphens must resolve to the full directory name.